In level 01 the star that sits one unit above its object does not bob. It should move up and down by 0.5 around that spot, so the level looks alive. A test should guard this along with the spawners, cameras and animated materials.

An existing test starts a new game in level 01. It checks that spawners spawn and their spawns expire, that the camera looks at the Gate, and that the animated tile material's texture offset moves. Nothing checks the star. The star is placed 1 above its parent and should bob by 0.5 about that place. That bob is probably driven by a component that still needs a look, because the star may be static or its motion may be left out of the engine's frame updates. Whichever it is needs fixing elsewhere.

I'd rather extend this test than write a new one. It already runs a few seconds of level 01 and covers the same kind of per-frame animation. I'll rename it to mention stars too. The check is on the star's height relative to its parent, not on its world position, so it holds wherever the object sits. The InRange bounds of 0.5 to 1.5 follow from a 1-unit offset with a 0.5 amplitude. They stay true at any phase of the bob and fail if the star is not placed above its object.